The DynamicUnitAttribute usages across the device model pass named arguments under several inconsistent parameter names, and these do not match the names ConstantLabelAttribute uses. Make every DynamicUnit usage use one consistent naming, the same one ConstantLabel uses, so the code compiles against a single signature and reads uniformly.

Here attrs[4] builds a DynamicUnitAttribute with ResourceId, UnitKeyName, Guid, DefaultStringKeyName and DefaultStringKeyValue. Other files use other spellings for the same five arguments: resFile/ResKey/AKL, domain/context/englishText, ResourceName/ResourceKey/GUID/DefaultLabel. Named arguments only compile if they match the constructor's parameter names, and at most one of these sets can. The neighbouring ConstantLabelAttribute already uses resourceSet, key, guid, defaultText and comment, so I'm adopting that set for DynamicUnit everywhere. I'm keeping the named form rather than switching to positional arguments, because it makes clear which string is the default text and which is the comment.

The values stay exactly as they are, in the same order: "DeviceModelResources", "_unit", the guid, "unit" and "UNIT". Only the names change. The "UNIT" fallback described in the comment probably still relies on how the attribute reads these values, so that needs a look. Every other DynamicUnit usage, including the attribute-syntax forms, needs the same renaming. A build of the whole model is the real check here. A test could confirm that the unit key and the defaults resolve unchanged.